Two battle test classes each keep their own private helper that puts a condition into the battle's condition table. The copies are nearly identical but have drifted apart. I want one shared way to register a test condition, so every test builds conditions the same way and a later fix only has to be made once.

Right now each test class writes straight into Game.g_BattleControl.m_battleAbility.m_ConditionList. Each one first removes any entry with the same m_iConditionID, then builds a ConditionNode with the name "condition" plus the id, adds it, and returns it. The event tests hard-code _ConditionType.LongTurnBuff and assign the parts with ToList. The other class takes the type as a parameter and uses AddRange into m_effectPartList. I will move the more general version into the shared BattleWorld fixture as a public static Condition method. It fits there because BattleWorld already provides helpers like Ability for the game's tables. I will keep the type as a parameter so neither caller loses anything.

Each class then keeps its existing private Condition signature as a one-line forward. The event tests pass LongTurnBuff, which means their call sites stay untouched. Removing by id before adding still matters, so re-registering an id replaces the old entry instead of duplicating it. AddRange relies on m_effectPartList starting out non-null. The fallback version already depends on that, but it probably needs a check. The existing tests in both classes should pass unchanged.